The test helpers cannot yet support two kinds of test we want. The JPEG builder only writes a shooting date, so no test can check that moving after a rename sends a photo to the folder set by a camera-maker rule. Tests also have no simple way to press a main-menu command that sits inside a submenu, such as undoing the last rename from the tool menu. We want test JPEGs that can carry a maker name, and a way to find any menu item by its text at any depth. Existing callers must keep working unchanged.

Today `Jpeg` writes a fixed little-endian TIFF block. IFD0 has a single entry, the Exif pointer (0x8769), which points at offset 26. The Exif IFD there has one DateTimeOriginal entry (0x9003), 20 ASCII bytes, whose value sits at offset 44. Those two numbers are hard-coded. A Make tag (0x010F) belongs in IFD0, so adding it grows that directory by 12 bytes and moves everything after it. I will work the offsets out from the entry count rather than write a second set of constants. The Exif IFD starts at 8 + 2 + 12 × entries + 4. The date follows that directory's 18 bytes. The maker string follows the 20 date bytes. With no maker this gives 26 and 44 again, so existing callers get the same bytes.

Make goes before the Exif pointer because IFD entries should be in ascending tag order. Its count is the name's length plus the terminating null. One edge case: by the TIFF rules, ASCII values of four bytes or fewer are stored inline rather than at an offset. The helper always writes an offset, so makers in tests should be longer than three characters, like "Canon". I'll keep the new parameter optional and defaulting to null, so callers that pass only a date don't change.

For menus, `main.MainMenuStrip` exposes only the top-level items, and the undo command is nested. A helper that walks `Items` and then each `ToolStripMenuItem`'s `DropDownItems` with a stack finds an item by its text at any depth. It skips separators and other non-menu items. If nothing matches it throws with the text, so a renamed or mistyped menu fails loudly rather than returning null. The file probably needs to import System.Collections.Generic and System.Windows.Forms for `Stack` and `ToolStrip`, so that still needs a check.

The tests that use these helpers should pin down the real behaviour. A JPEG tagged "Canon" must land in the folder of its maker rule, while an untagged one goes to the Exif type folder. Clicking the undo menu item and confirming the undo dialog must restore the original names and remove the undo info file.